The Bogu Warlock boss script has readability problems. A comment near the flame laser attack says Ice's call to SpecialAttackEnd "must come from elsewhere" without saying where. The orb rebuild uses a vague local name, and TeleportMiddle keeps a temporary it does not need. I want this cleaned up to match the tidy-up of the other boss scripts, with no change in behaviour.

This is a clarity pass with no change in behaviour. The flame branch destroys the laser object after 4 s and invokes SpecialAttackEnd after 2 s. The old comment says Ice never ends its phase there and leaves the reader to work out where it does end. As far as I can tell, the icicle shower calls SpecialAttackEnd itself, so the comment should say that. I'll confirm that call before rewording it. I'm leaving the 2 s and 4 s timings alone. In TeleportMiddle, the local pos only passes spawnPos[21] to transform.position, so I'll assign it directly. The comment about needing at least 22 spawn points still applies.

In the orb rebuild, the saved count is called orbs, which reads almost like spawnedOrbs or orbCount. The comment explains why the count is saved first: the loop rebuilds orbCount from 0 and uses it as the slot index. Renaming the local to keptCount makes that clear. The same number of orbs gets respawned, and the Random.Range(0, 3) prefab choice stays as it is. No other code refers to these locals, so nothing else needs to change. A test only needs to show that orb count, teleport position and the flame phase timing stay the same as before.